Nothing in the test suite exercises how shipment containers are packed against orders, so regressions in that logic would go unnoticed. The suite should show that packing a container for an order line works, that packing the same container a second time is rejected with a clear error, that a container type not in the carton table is rejected, that changing the packed quantity is saved, and that setting the quantity to zero empties the container so the order no longer lists it.

The test class already covers other business objects against a live database through helpers such as MasterData, InsertOrder, TestData.NewID, TestData.Exec and TestData.Pub, for example the wave insert, query, update and delete test. ShipmentContainerBLL has no such test, so its insert, update and query-by-order behaviour goes unchecked. I want one fact that walks a single container through its whole life, in the same style as the neighbouring tests.

The container type has to exist, so I insert a fresh row into wh1.CARTON with a unique id rather than depend on seeded types. A small lambda builds a ShipmentContainerInfo for a given quantity so every call refers to the same box, order line 1, owner and SKU from the master data. The test pins down several things. A first insert returns the box id followed by a comma. A second insert of the same box fails with a message starting "F7600_002: " plus the box id. A type of "NONE" fails with "F7600_001: NONE". I match on message prefixes because the rest of each message probably varies, and I use ThrowsAny because I am not sure of the exact exception type.

After that, updating to quantity 3 should return the box id, and GetShipmentContainerByOrderID should return exactly one entry with Qty 3. Updating to 0 is the edge case. It should still return the box id, and the container should then drop out of the order's list completely rather than stay with zero quantity. No production code needs to change for this.